Adding a predecessor through the predecessor autocomplete in the item editor records the undo and marks the budget unsaved, but nothing else follows. The successor's dates stay as they were until the budget is reopened, and the other planning views are never told that anything changed. A predecessor added this way should behave like any other planning edit: dates recalculated at once on the work calendar, views refreshed, undo available. Separately, bringing a budget item into view in the tree should first confirm the item can still be selected, and only then expand its chapters and scroll to it.

Today, when a predecessor is picked from the autocomplete, the code calls Vm.SavePlanningUndoState, appends the RowId to plan.Predecessors, and sets HasUnsavedChanges. The dependency is stored, but nothing recalculates dates, so the successor keeps its old start. PlanningDataChanged is never raised either, so the schedule window and the item rows' progress bars never hear about the change. The view model is getting ApplyPlanningEdit, which saves the undo state, runs the edit, marks the budget unsaved, recalculates dates through PlanningService on the WorkCalendar, and raises PlanningDataChanged. I'll pass the predecessor append to it as the edit instead of repeating those steps by hand here. Doing the steps inline would just drift out of step again the next time the list grows. Undo should still restore the old predecessor string, because the snapshot is taken before the edit runs.

The search handler currently expands every chapter that contains the hit, calls SelectShortcutTarget, and ignores its result. It then queues a Loaded-priority dispatch that selects the tree container and brings it into view. I'll move that sequence into a private ShowItem(BudgetItem) that calls SelectShortcutTarget first and returns false without expanding anything if the item can't be selected. That way a stale item doesn't leave chapters open for nothing. The search path keeps its current behaviour for a live hit and still sets e.Handled. The bool return is there so other callers, probably ones showing an item chosen elsewhere, can react when the item is gone. I still need to check that SelectShortcutTarget really returns a bool that means "found and selected".

The tests should check that a new predecessor moves the successor's start date right away, that PlanningDataChanged fires exactly once, that HasUnsavedChanges is set, and that UndoPlanningCommand brings back the previous Predecessors value.